When a new run starts after a previous one, the bonus spawn interval and the exposed spawn times still carry what they were at the end of the last run. Every new run should begin with the bonus and star intervals configured for the start.

Right now `Start` copies `timeToSpawnBonus` and `timeToSpawnStar` into `spawnTimeBonus` and `spawnTimeStar`. The reset method at the bottom of `BonusManager` only zeroes `timePassedForBonus` and `timePassedForStar`. `timeToSpawnBonus` is a public field and probably gets shortened or otherwise changed during a run. So after a reset, the next run inherits that value and the spawn times that were derived from it. Nothing remembers the starting value, so I plan to capture it in `Start`. I'm doing it there rather than hardcoding the 15f default, because the field can be tuned in the inspector.

On reset I'll restore `timeToSpawnBonus` from that saved value and recompute both `spawnTimeBonus` and `spawnTimeStar`. Those are public getters that other code may read. I'm not caching `timeToSpawnStar`. I still need to check whether anything mutates it during a run, because if something does, it needs the same treatment. There is one edge case: if reset runs before `Start`, the saved value is still 0. A test should change the interval, call reset, and assert that all three values match the initial configuration.